The level result sounds never play: the "level failed" and "level complete" clips are silent because every audio source in the scene is switched off just before they should play. Separately, finishing the last objective in the final seconds can still turn into a loss, since the countdown keeps running while the result is pending. Both the sound and the win should hold.

In LevelManager, both the "Loose" branch and the `Objectives == 0` branch turn off the background object. They then find every AudioSource with FindObjectsOfType and set `enabled = false` on all of them, including SFX_Elements.FXAudioSource, before calling PlayOneShot on it. A disabled AudioSource does not play, so the result clip is lost. I'd rather keep the sweep than write a separate step that turns FXAudioSource back on afterwards. So I set each source's enabled flag to whether it is FXAudioSource, which silences everything else in the same loop. The existing test that checks the FX source is disabled after a win now asserts the wrong thing, so that check has to go.

On a win, OnLevelStatus runs as a coroutine and the result shows later, so the countdown, probably scheduled with Invoke or InvokeRepeating, can still reach zero and mark the game lost. I call CancelInvoke at the start of the win branch. That cancels every pending Invoke on this component, not only the timer, so any other invoked calls still need a look. A test should reach the last second of level 4, complete all three objectives, wait past the delay, and check that LevelComplete is active.